In -PARAMETERS, a parameter created with New that isn't tied to any dimensional constraint doesn't behave like a parameter. The "?" listing only shows constraints, so the new parameter never appears. Edit and Rename reject its name as an unknown parameter, and Delete leaves it behind. Free-standing parameters should be listed with their expression and current value, and Edit, Rename and Delete should work on them the same way they do for constraint-backed ones. That way a user can manage every parameter in the drawing from one command.

Right now the "?" branch walks `cons` and splits each constraint into name and expression, taking the value from `CadConstraints.Measure`. Edit and Rename look the typed name up in `cons` and report "Unknown parameter" when nothing matches. Delete only removes matching constraints. New apparently keeps a parameter with no constraint as a document variable keyed `PARAM:<name>`. None of the other branches look there, so that parameter can't be seen or changed.

For the listing I'll use `CadTools56.Parameters(c.Document)`. From the comment I'm writing, it gives back constraints followed by the `PARAM:` variables, each with a Name, an Expression and a Value. That beats building a second loop over `Variables` here, because evaluating a variable's expression probably needs the same resolver the constraints use. The empty-case message stays "No dimensional constraints." but now depends on that combined list being empty. I should check that `Parameters` orders and evaluates things as I expect.

Edit and Rename both build `key = "PARAM:" + name` and accept the name when a constraint matches or the key exists. The constraint path stays as it is. In Edit, the default for the prompt comes from the variable when `e` is null. After the existing "Invalid expression" check, I call `c.Touch()` and write the trimmed text into the variable. Rename removes the old key, keeps its expression, and stores it under the new name. Delete removes the variable when present, after the constraint removal. A name could match both a constraint and a variable; in that case Edit and Rename act on the constraint only, and Delete clears both. Calling `Touch` before changing `Variables` should register the change for undo and dirty state, but I need to confirm that. Rename doesn't check whether the new name is already taken, which is worth a look.

A test should run New "w" = 24, then Edit to 30, then Rename to "width". It should check that "?" prints a line containing "width = 30", and that after Delete no `PARAM:` key is left. Tests in the same suite touch other commands (scale list reset, point cloud attach, export, markup), but they are separate from this one.